The VM's main dispatch switch matches on raw integers such as 0, 1, 2 up to 62. Nobody can tell which instruction a branch handles without cross-referencing the compiler's opcode numbering, and the numbering can drift between compiler and VM without anyone noticing. Out-of-order entries (49 before 48, 62 before 61) make it harder still. Each branch should name the instruction it handles, using the opcode names the compiler side already defines. Execution behaviour must not change: every instruction still reaches the same handler, and any opcode with no branch keeps behaving as it does now.

The interpreter loop reads a byte code with PeekByteCode, extracts the opcode through Spaghet.Compiler.Ops.Encoding.OpCode, and switches on it with bare integer literals. The branches do clear work: NoOp reads and advances, 1 decodes a sized literal by size code, 2 sets Success and stops, 7 reports NotImplemented, 48 just updates executionStateCode, and the rest forward to Eval helpers. The only thing tying, say, 30 to EvalSinCosFloat is that someone got the number right. A few branches are out of numeric order, and no branch exists for 56, so it is not obvious whether a gap is intentional.

The cause is simple. The VM duplicates the compiler's numbering as literals instead of referring to a shared definition. If the compiler renumbers an op, the VM keeps compiling and dispatches to the wrong handler. I want each case label to be a named constant from the OpCodes set the compiler side already uses. That way the switch documents itself and the two sides stay in step by construction.

I am keeping the switch and changing only the labels. A dispatch table of delegates, or a switch on an enum, might look tidier, but the handlers have different signatures. Some take ref resources, some outputTransforms, some assetIndex or in inputState. A delegate table would mean a common signature and extra indirection in a hot loop. A switch on constants compiles to the same jump table as today. For that to work, the OpCodes members must be compile-time constants, which I still need to confirm. I am also declaring opCode explicitly as ushort instead of var, so the governing type of the switch matches the constants unambiguously. I should check that Encoding.OpCode's return value converts to ushort without a cast.

The risky part is the mapping itself. I have to pair each literal with the constant whose value equals it, not with the handler I think it should be. The out-of-order pairs need care: 49 becomes ResetLocalTime and 48 becomes SetExecutionStateCode, and 62 becomes LoadTempAssetYRot and 61 becomes WrapFloatLiteralBounds. I keep their physical order so the change stays purely a relabelling. Names that differ from their handler also need care. 52 is OpCodes.Sample but calls EvalSampleCurve, and 8 through 19 are the AddN/SubtractN/MultiplyN names calling EvalAddInts and similar. Two constants sharing a value would surface as a duplicate case label at compile time. A wrong-but-unique value would not, so I will check each constant's value against the literal it replaces. I am deliberately not inventing a branch for 56. Whatever that value currently does, through the default path or otherwise, stays exactly as it is.

Nothing else should need to change, provided OpCodes already exposes every name used here and is reachable from this file. I will look at the using directives, since Encoding is referenced fully qualified, and OpCodes may need a qualifier or import.

A test should pin the numeric contract down. Asserting that each OpCodes member used in dispatch has the value it had as a literal catches accidental renumbering. A round-trip test that compiles a small program exercising each instruction, such as SinCos, Clamp, ResetLocalTime, SetExecutionStateCode and WrapFloatLiteralBounds, and checks the results would confirm each opcode still reaches the right handler. End should still produce Success, and CallFunction should still produce NotImplemented.